The naming around the distance-entry dialog is misleading. The Input form keeps a reference to the main window under the name frmSub, and the main form's handlers for the "走行データ入力" button are still called buttonSS_Click and buttonNxt_KeyDown, and the save helper is called SaveItem_Click, as if they were slideshow, "next" and menu handlers. This makes the code hard to follow. I want the names to say what each thing actually is or does, with no change in behaviour.

Input holds the Main form in a field named frmSub. It uses it to read frmMain's tblTr, taking the highest ID from a DataView sorted "ID DESC" to work out the next ID, and then it adds the new row to that table. Main sets this field in the click handler of buttonDinput. That handler is still called buttonSS_Click, and its KeyDown handler is buttonNxt_KeyDown. These names probably come from earlier uses of the buttons. SaveItem_Click is a plain helper with no parameters, so the "_Click" suffix is wrong too. I'll rename the field to frmMain and the handlers to buttonDinput_Click and buttonDinput_KeyDown, so they follow the designer's control name. SaveItem_Click becomes SaveTables.

This is a pure rename. Every reference has to move together, or the build fails: the designer's event wiring, the S-key shortcuts in both KeyDown handlers, the スライドショー menu item's call, and the one SaveItem_Click call site. Nothing else should change. The existing check that the distance is greater than 0 and the row-insertion logic stay as they are. A test only needs to confirm that the project compiles and that clicking the button or pressing S still opens Input and adds a row.